The level tests only check that the ship flies round the planet and that the camera follows it. Nothing protects the rest of a level. That includes firing and switching weapons (by Fire3, by the HUD icons, or by the right stick on a phone), asteroids landing and dying, the score and its multiplier, and the multiplier gauge filling and cooling. It also includes the end-of-phase stats and continuing to the next phase, unlocking the next level, pausing and resuming, options changed in game, leaving through the quit page, and Casual mode using the HardCore phases and guns. These flows need tests so regressions show up.

Today the test class has a few helpers: the `Ship` lookup and `NoErrors`, which scans `Engine.Log` for exceptions. On top of those it has movement and camera tests driven through `Play` with scripted commands such as "wait", "axis", "tap", "click" and "screen". The screen dump is text. Buttons appear as "button name at …", texts as "text name: …", and HUD numbers as "number name: value". So most of the game can already be checked from the outside. What is missing is tests for the game loop itself.

Several of the new checks need the score as a number rather than a string match. One example is "shots hit", where the score only has to be above zero. Another is the multiplier test, where it has to be at least 800. I want a small `Number(screen, name)` helper. It finds the line starting with "number " + name + ": " and parses what follows. That keeps each test readable, and it is better than matching exact strings when the value depends on timing. Where the value is deterministic I still match exact text, such as "number guiScore: 400" for four asteroids at 100 each, or "text Val1: 1500" for three lives at 500.

Two things in the harness and the scene get in the way. First, the host's "click" treats any three-word command as x and y coordinates via `Num`. So "click SKYBOX OFF" or "click MAIN MENU" would be parsed as numbers instead of looked up as buttons. I will make it parse both words with `float.TryParse` using the invariant culture, and fall back to `FindButton` on the joined name when that fails. Second, the gauge test reads `_Cutoff` from `GameObject.Find("guiMultiplierVal").renderer.material`. In the built scene that object is created by `HudIcon` with `MultiplierFX`, but my check needs it to carry a renderer and material. So I will add a `MeshRenderer` with the shared `s_mat` there. Whether that material really exposes `_Cutoff` in the way `MultiplierFX` drives it still needs a look.

For weapons I loop over the three slots. For each one I count `TrailLT.m_nFired` before and after a second of play, then switch with Fire3 the first time and by clicking the next HUD icon after that. I assert `m_nCurrentWeapon` wraps modulo three. For the phone I pass no desktop flags and drag a touch on the right side. For the multiplier I call `UpdateMultiplier` directly so I don't have to wait for a natural build-up, then kill the asteroids with Jump. Their score depends on the level when each dies, so I only assert a lower bound.

Edge cases worth covering: pausing must work from F4, Return and the menu icon alike, and each must set `Time.timeScale` to 0 and back to 1 after Back. The menu icon must also pause on a phone. The options test checks both directions of SKYBOX and AUTOCHANGE. It sees the change through `Camera.main.clearFlags` and through whether `UpgradeMinigun` switches weapons. The last-phase test plays level 3 phase 2 and expects `unlockedLevel` and `startLevel` to become 4, with Phase 1 of the new level showing and no errors logged.

For Casual mode I set the pref and reload through "Loading". I then check that the only enabled `Phase` on Phase1 has `m_GameMode` HardCore and that the first gun is "LaserHC". That pins down the rule that Casual reuses the HardCore phase setup. Escape should show QUIT, and MAIN MENU should reset `startLevel` to 0 and load Menu_LT, which I can see in the log.